The workpiece editor's parametric page cannot load an existing workpiece. When a workpiece defined by parameters is opened, its shape (cylinder, prism, cylinder pipe or prism pipe) is not selected and its values are not filled in. Each shape should have its own page with the workpiece ID, name and that shape's dimensions, and picking a shape's radio button should bring up its page. The page should open showing the stored shape and values, and changing the shape should mark the editor as modified so the edit is not silently lost.

This page already has a `SubFormSwitcherJf` field and a `GetFromForm(ModelSettingDoc.Workpiece)` in its `IFormBinderCh` region. However, nothing builds the per-shape pages behind `radCylinder`, `radPrism`, `radCylinderPipe` and `radPrismPipe`, and there is no `SetToForm`. The enclosing `Workpiece` editor creates this page with itself as the `IDutyMessenger`. Its `ShowData` calls `SetToForm` on every shape radio's `Tag`, so this page needs a constructor taking the messenger and a `SetToForm` that passes the workpiece down.

I will follow the same wiring that `Workpiece` and `OtherToolMain` use. Each radio's `Tag` holds its page, here a `WorkpieceShapeParam` built for one `WorkpieceShape`. `CheckedChanged` goes to both `ShowSubForm` and `parent.SetDuty`. The page is embedded, so `TopLevel` is false. `SetToForm` fills every shape page rather than only the current one, so switching shapes keeps the ID and name already shown. It then checks `rads[(int)p.Kind]`. That index assumes the enum order is Cylinder, Prism, CylinderPipe, PrismPipe, which I still need to confirm in `ModelSettingDoc`.

There are some edge cases. Checking a radio from `SetToForm` fires `SetDuty`, but `Workpiece.UpdateFormData` calls `ClearDuty` afterwards, so a fresh load is not reported as modified. If the radio for the loaded kind is already checked, `CheckedChanged` does not fire, so I should check whether some page is shown when the page first opens. The existing `GetFromForm` probably reads through the current sub form, and I need to confirm that. A test should check, for each `Kind`, that `SetToForm` selects the matching radio and shows its page. It should also check that `GetFromForm` writes back the chosen page's kind, and that each shape's page has the right dimension fields (D/L, W/H/L, D/d/L, W/H/w/h/L).